Damage never shakes the camera for the human player, and the energy bonus does nothing for them either. Both effects should apply to the player's car however it is driven, and never to opponents, so that the player actually feels hits and gets the energy pickup's benefit.

Right now `Health` decides whether it belongs to the player by looking for a `PlayerKeyboardInputs` component on its own game object. `Health` sits on the car's body, and the keyboard inputs probably live elsewhere in the vehicle hierarchy. The tests fetch them with `GetComponentInChildren` on the prefab. So the lookup likely fails for the player too. The shake branch in damage handling and the early return in `OnBonusEnergy` then treat the player like an opponent. Tying "is the player" to one input component is fragile anyway.

I'll check `CompareTag("Player")` on the body's parent instead, since the vehicle root carries the Player/Opponent tags. The shake formula and its caps stay as they are. This assumes `Health` always has a parent, which I still need to check for every prefab. Tests should show that after 50 damage the player's bonus brings energy to 75, while an opponent's bonus leaves its energy unchanged.